When the attribute-insertion dialog has to create a missing attribute definition in a block, the new definition is appended to the block but never closed. It is then used after the block record that owns it has been disposed. This leaves the drawing database with an object that is still open. It can break later reads or the commit, and it is hard to exercise in automated tests that drive the dialog on drawings built in memory. I want the dialog to add or reuse the definition and then tag every model-space reference. The "Bloc introuvable" error must still appear when the block does not exist.

At the moment, `Definition_attribut` walks the block's entities and returns the `AttributeDefinition` object whose tag matches. If none matches, it builds a `Nouvelle` definition, copies height, position and layer from the last existing definition when there is one, appends it with `btr.AppendEntity`, and returns the object itself. The caller keeps that object in `Definition` after the `Using btr` block has ended. It uses `Definition Is Nothing` both to say "block not found" and as the source for the references it processes later.

The trouble is the newly created definition. It is never handed to the transaction with `AddNewlyCreatedDBObject` and never disposed, so nothing ever closes it. Returning a live object out of the scope of its owning record also ties the caller to an object whose lifetime no one manages. Existing definitions fetched through `tr.GetObject` are managed by the transaction, so only the creation path misbehaves. Fixing the return type still covers both paths in one consistent way.

I could register the new object with the transaction instead. But the simplest model is to treat the entity as something the function owns briefly. I'll wrap `Nouvelle` in `Using`, set its layer before the scope ends, and return the `ObjectId` from `AppendEntity`. The existing-tag path returns `id` directly. The caller then reopens the definition with `tr.GetObject(Id_definition, OpenMode.ForRead)` once the block loop is over, so every object it holds comes from the transaction. The function now returns `ObjectId`, which is a structure, so the "not found" check can no longer compare against `Nothing`. I'll add an explicit `Bool_bloc_trouve` flag, set it when `btr.Name = Str_bloc`, and return False with the same red "Bloc introuvable" message when it stays false. The reopen must come after that early return, because otherwise it would run on a default id.

A few edge cases remain. The layer assignment stays after the append, so the layer is applied while the entity is database-resident. It has to stay inside the `Using` block, before disposal. A block with no attribute definitions at all still gets a height of 2.5 and a default position. Block names are unique in the table, so at most one record matches and the id cannot be overwritten by a second match. I'll also check the rest of `Play`, beyond the loop start, for any other use of `Definition` that assumes it is writable. It is now opened ForRead, which should be enough if it only serves as a template for the references, but that needs confirming.

A test should build a drawing in memory with a block and references and run the dialog the way `Executer_fonction` does. It should pin down three cases. First, a block lacking the tag gains exactly one definition placed 1.5 heights below the last one, on that definition's layer, and every model-space reference gets the attribute. Second, a block that already has the tag keeps a single definition. Third, an unknown block name makes the dialog return False without touching the drawing.